PassDetails(int Accid) returns true even when the joined query finds no matching rows, so an account whose PWDsupersession is not '1' is still reported as having pass details. It should return true only when the query actually returns a row.

Today PassDetails builds a query that joins the account, w and passdetails tables, filters on w.PWDsupersession = '1' and the given accid, and passes it to objBase.GetDataTable. It returns false only when the returned DataTable is null. A table with zero rows still falls through to the success path, so the filter never affects the result. The doc comment claims a table is enough, which matches the current behaviour but not the intent.

The smallest fix is to treat an empty table like a null one: fail when dt is null or dt.Rows.Count is zero. I'd rather not change the query, for example to a count or exists form, because the only problem is how the result is read. The summary should say "row" instead of "table". Tests should cover three cases: a matching account returns true, an account with passdetails but a PWDsupersession other than '1' returns false, and an account with no passdetails returns false. Callers that depended on the old always-true result probably need a look.